The stocktake class that loads a worksheet and saves counted quantities uses odd, misspelt names for its local worksheet variables: "wpr" when setting the worksheet ID and "wrheet" in the save routine. A comment also refers to "wrheet". These names are hard to read and look like typos, which slows down anyone maintaining the count-entry logic. Rename them to a clear, consistent name in both places, including the comment. Behaviour must stay exactly the same.

In SetWorksheetID the code fetches the worksheet with SWorksheets.GetWorksheet(worksheetID) into a local called "wpr" and copies Sub, SubText and Operative from it. In the save routine a local called "wrheet" starts as null. It is assigned inside the branch that sets update to true, gets its Operative set there, and is passed to SWorksheets.RecalcAndUpdateWorksheets when update is true. The comment above that call refers to "wrheet" by name. Neither name says what the variable holds, and "wrheet" reads like a typo of "worksheet".

I'm renaming both locals to "worksheet". The two live in separate methods, so using the same name causes no clash. I also need to update the comment so it still names the variable it describes. I thought about removing the second GetWorksheet call in SetWorksheetID, the one passed to LoadSummariesForHeader, by reusing the local. That would change more than naming, so I'm leaving it alone. Reassigning the variable on every loop pass is also out of scope.

The names are local to each method, so nothing outside them needs to change. No behaviour changes. The null-initialised variable is still assigned only together with update = true, so the guarded call keeps the guarantee the comment describes. A test would only need to confirm that setting the worksheet ID still fills subID, WorksheetID and Operative from the worksheet. It should also confirm that a changed count still updates the worksheet's Operative and triggers the recalculation, and that an unchanged count does not.